Dismissing an officer from his ID card while the officer list is open leaves the list stale. His icon stays in place, the officer count keeps including him, and if he was serving aboard a ship he seems to keep his place there. Dismissing should make him vanish everywhere at once. The list should close up, the counter should drop, and the ship's officer place should be empty. Reopening the list should not bring him back. Players otherwise see an officer they were already paid silver for.

When an officer-modify reply arrives, `_receiveModifyOfficer` in `OfficerInventoryPanel` only calls `_updateOne(data.dataID)`. That assumes the officer still exists and refreshes just his icon. After a dismissal he is gone from `Wars_Values.p_data.OfficerDic`, so there is nothing sensible to refresh. The shown list still holds him, and his icon remains. The counter is rebuilt from `CountMsg` right afterwards, but the icons are never rebuilt.

I could try to remove the one icon in place. But `_receiveOfficerInfo` already knows how to rebuild the shown list: `FilterShowList`, then `SortByType(SortType.PublishDate)`, then `_updateAll`. Reusing that sequence keeps both paths consistent and avoids a second way of shifting icons. So the branch is simple. If the officer is still in `OfficerDic`, I keep `_updateOne`. Otherwise I do the full rebuild. The count text is set after that. The ship side probably needs work elsewhere: the dismissed officer's `dock` should go back to -1, and the ship's officer place should be cleared. I still need to check where dismissal is handled for a docked officer.

The existing test dismisses an officer who is sitting idle. I'll extend it so the second officer is first put aboard through `ShipOfficerPanel`, then dismissed from the list. The test should pin down several things after the silver arrives. His `dock` should be -1, and `p_ships[0].officers[0].ServerID` should be 0. The first icon should stay shown and the second should be hidden. The counter should end with "1/" plus `StartingOfficerSlots`. After closing and reopening the list through `OfficerBtn`, the second icon should still be hidden, which shows the dismissal sticks.